The reporting code that records adapter start results takes the driver statistics object through a parameter named `cs` in several places: the `reportData` constructor, the public `AddSuccessfulStart` and `AddErrorStart` methods, and their private counterparts. The name says nothing about what the value is, so readers and callers using IntelliSense or named arguments have to guess. Please give these parameters a clear, descriptive name that says they carry the `ixledorstats` statistics, use it the same way everywhere, and keep behaviour exactly as it is today.

Right now `reportData(String adapterGuid, ixledorstats cs)` copies `cs` into its `ixledorstats` field. The static wrappers `AddSuccessfulStart` and `AddErrorStart` pass `cs` on to `Self.addSuccessfulStart` and `Self.addErrorStart`. Each of those starts a thread whose lambda captures `cs` and builds a `reportData` under `lock(save)` when `daysBetweenReports >= 0`. The error path also sets `resultCode` to `errorCode`. The only issue is the abbreviation `cs`. It is unclear what it stands for, and it hides the fact that the value is the statistics payload.

I'm renaming it to `stats` because it is short, matches the `ixledorstats` type, and doesn't collide with anything. I considered naming the parameter `ixledorstats` after the type, but the class already has a field with that name, and the constructor assigns `this.ixledorstats`. A parameter with the same name would shadow the field and make that assignment harder to read, so `stats` is the better choice. The rename has to reach every use in one pass. The lambdas inside the private methods capture the parameter by name, so if I miss one, the build fails rather than behaving differently. I also need to update the constructor body and both call sites inside the thread bodies.

Parameter names are part of the public surface for C# named arguments. Callers elsewhere in the project that write `cs:` when calling `AddSuccessfulStart` or `AddErrorStart` would stop compiling, so I still need to search for that. Positional callers are unaffected, and so is XML serialization of `reportData`, because that works off fields, not constructor parameter names. Nothing about threading, locking, or the `daysBetweenReports` check changes.

For tests, I want to confirm that a report built through each path still carries the same statistics object in its `ixledorstats` field, and that the error path still records `errorCode` as `resultCode`. Beyond that, a clean compile of the whole solution is the main check.